Some view-model field names don't match the properties they back. One is `_devices2`, which backs `DeviceGroups`. There is also a redundant temporary variable in the device-refresh code. These make the view models harder to read and maintain. The goal is clearer names and simpler code, with no change in behaviour.

In the device view model, `DeviceGroups` is backed by a field called `_devices2`. That name says nothing about what it holds and looks like a leftover duplicate of `_deviceList`. I'll rename it `_deviceGroups` so it matches the property. The refresh method empties `_deviceList`, awaits `GetDeviceEnumerator` on `Task.Run` into a local `tempDevices`, then copies that local back into `_deviceList`. Assigning the awaited result directly keeps the same ordering. The field is still emptied first, so `GetDevices` returns nothing while enumeration runs, and the comment about that still holds. The extra local adds no meaning.

These are pure renames of private fields, so nothing outside the class should break. Bindings use the public property names, which stay the same. The same cleanup applies to `_SQLPath` behind `SQLDumpPath` in the backup settings view model. Existing tests should pass unchanged. A test could check that `GetDevices` is empty during a refresh and filled afterwards.